The report container service is hard to read in several places. Local variables have opaque names such as ll28Object, ll27ObjectList and sIParent that say nothing about what they hold. There are also casts that do nothing, such as casting to DomItem where the value already is one, and a pattern variable that is copied into a second local of the same type just to be used. I'd like these spots cleaned up so the delete, move and copy helpers read plainly. Behaviour must stay exactly the same; this is only a readability pass.

The service has a few helpers that find something in the current project and then remove or move it. One takes a table and an object ID, locates the line inside that table through ObjectListIterator.FindDomItemInObject, and removes it from the Header, Data, Footer, GroupHeader or GroupFooter collection depending on the EnumTableLineType. Another collects a list of fields from a line and removes each one from targetLine.Fields. A third finds the direct parent of a sub-item with FindSubItemParentByInternalID and removes the sub-item from the SubItems of either an ObjectReportContainer or a SubItemTableBase. All of these store their lookups in locals called ll28Object, ll27ObjectList and sIParent. The names are unclear and give the reader no hint of what is being held, and ll28Object even means a table line in one method and a sub-item in another.

My plan is to rename each local after its role. The table line becomes lineToDelete. The field list becomes fieldsToDelete, and the loop variable over it becomes fieldToDelete. In the sub-item removal, sIParent becomes subItemParent and ll28Object becomes subItemToDelete. Giving the two "ll28Object" locals different names is intentional, because they really refer to different kinds of things.

Next are the redundant casts. In the copy path I cast newTableLineBase to DomItem just to call CopyFrom. My reading is that CopyFrom is reachable on newTableLineBase directly, but I still need to check that dropping the cast doesn't switch overload resolution to a different CopyFrom on a derived type. The PropertyFontExt constructor receives (DomItem) typedRefField.GetObject("Font", true). That cast is only safe to drop if GetObject already returns something the constructor accepts, so I'll confirm the return type before removing it. In the move-into-parent helper, rc and sit come out of pattern matches already typed as ObjectReportContainer and SubItemTableBase, so casting them again to the same type is pure noise. In the reorder helper they are copied into destinationObject only to call SubItems.Move, so I can call Move on rc and sit directly.

I'm choosing not to restructure the methods any further, for example by merging the five-way switch into a lookup or rewriting the search loops. That would touch behaviour I want to leave alone, and the comments already describe quirks that stay as they are. Null entries in the field list are still passed to RemoveDomItem. The line lookup stays scoped to the table that was found. Nothing is removed unless both lookups succeed. The returned objects must also remain the same ones as before: the table, the target line, or rc or sit.

The renames are all local, so no other file or caller needs to change. I only have to make sure every use inside each method is updated, including the conditions, the switch arms and the static-table branch, so that no stale name is left behind.

For tests, existing coverage of deleting table lines for each line type, deleting fields, deleting sub-items from both containers and nested tables, reordering sub-items and copying a line should pass without changes. If coverage is thin, I'd pin down a few cases. An ID that belongs to another table must not be removed. A null field lookup must be tolerated. The copied font on a new field must match the reference field, which confirms that the CopyFrom and PropertyFontExt calls still bind the same way.